The Mekorma MICR dictionary wrappers, such as the ME_Output_Vendor_Category procedure, attach their before/after invoke events with AttachType members that probably no longer match the AttachType enumeration in the Dexterity interop layer, so the wrappers probably fail to build. Consumers need these events to keep working.

Every procedure wrapper in this dictionary assembly declares two events, InvokeBeforeOriginal and InvokeAfterOriginal. Their add accessors call AddEventHandler with AttachType.BeforeOriginal and AttachType.AfterOriginal. The likely cause of the problem is that the AttachType type now exposes Before and After instead of those members, which would break compilation. The AttachType definition still needs a look to confirm the exact members. MeOutputVendorCategoryProcedure is one case. The same pattern appears in the signature ID, vouchers test data, key calc, log error, MICR prep, payroll benefits and GL category wrappers, and probably in more wrappers across the project. Each of them needs the same fix.

I keep the public event names as they are. Callers subscribe by those names, so renaming the events to match the enum would break consumers for no benefit. I only change the AttachType value each accessor passes, which keeps the before and after meaning the same. RemoveEventHandler takes no attach type, so it stays as it is. A test should subscribe to both events on one wrapper and check that the handlers run before and after the procedure, in that order.